The view-model code has needless temporary variables. The history comparer copies both dates into locals before comparing them, and the description getter stores its trimmed result in a local before returning it. This is part of a general cleanup of names and clutter. Behaviour must not change: the history order and the description text shown to users stay as they are.

The comparer's Compare takes its parameters in the order (y, x). It copies x.CreatedOn and y.CreatedOn into xDT and yDT, then returns DateTime.Compare(xDT, yDT). Because x comes first in that call, the order is descending, newest first. The description getter builds the value with GeneralHelper.AttachLengthInfo on GetTrimmedString(description) and Length, puts it in theString, and returns it. Neither local adds anything. I will inline both and keep the argument order exactly as it is.

The swapped parameter names look odd. Renaming them or swapping the call arguments would be easy to get wrong and would flip the sort. So I will leave the signature alone and only drop the locals. There are no new edge cases, since the same calls run in the same order. A test should check that newer elements still sort ahead of older ones. It should also check that the description getter still returns trimmed text with the length info attached, not the raw value that was set.